The helper on Property that joins a set of table columns into one persistence name is called FormatJoined, which says nothing about what it returns. Code generation uses it to name key columns for project-derived entities whose key property comes from another entity. The helper should have a name that says it produces a persistence column name, and the generated SQL must stay the same.

In this generator there are three places where a property's full persistence name is worked out. Each one checks the same condition: the property's entity is not equivalent to the current entity, the current entity is project-derived, and the property is a key. When all three hold, the property's own FullPersistenceName is not used. Instead the name is built from the current table's entity columns, using Property.FormatJoined(entity.Table.Columns.GetEntityColumns(property), true). The helper's name hides its purpose. I'm giving it the clearer name GetPersistenceColumnsName on Property and pointing these callers at it.

I would rather rename than keep FormatJoined as an alias. Two names for one behaviour tend to drift apart, and new code would not know which to call. The arguments stay exactly as they are, including the true flag. That way the output string, especially for composite keys with several columns, should come out byte-for-byte the same.

Other callers of FormatJoined elsewhere in the project probably exist and still need a look, so none is left pointing at a missing member. A regression test should cover a project-derived entity that inherits a composite key from a base entity. It should check that the generated column names match what was produced before.